In BattleBonusBlinker, the private field that holds the animation names to cycle through is called simply `list`. The name says nothing about what the field holds, which makes Start, setAnim, the cycling step and addAnimName harder to read. Please give the field a name that says it holds animation names. Behaviour should stay exactly as it is. This is a readability cleanup only.

The component keeps a private List<string> named `list`. addAnimName appends to it. Start checks whether it is empty and goes idle, or checks for a single entry and shows it permanently with DoAnim. setAnim plays the entry at `cur`, and the advance step wraps `cur` modulo its count. Every use has to be read in context to tell that `list` holds animation names, because the name only repeats the type. Renaming it to `animNames` matches the public addAnimName method and the existing comments about "names". I prefer this to adding comments at each use site. I also keep the type as List<string> and don't change anything else, because the goal is purely clarity.

The field is private, so the rename stays inside this class. The public addAnimName signature keeps its name, so callers need no change. I still want to search the project for any reflection or serialization that refers to the field by name. A private non-serialized List should be unaffected, but it's worth a quick check. Every reference has to be updated together: the empty and single-entry checks in Start, the index in setAnim, the modulo in the cycle, and the Add call. A test would only need to confirm unchanged behaviour. With no names the component stays idle, one name shows permanently, and several names cycle and wrap back to the first.